The Generate Ring Outlines window cannot be opened from a ring set: there is no way to create it with the settings object and the rings to outline, and nothing hands it the project's meshes to trace against. The options the user kept with OK last time also need to come back when the window reopens. In addition, the outline name box and the "extend to wireframe mesh" checkbox are tied to controller properties that do not match what the controller uses (GroupName and ExtendToMesh). Entered names and that checkbox choice therefore never reach outline generation.

Today the form has helpers that wire its controls to a `GenerateRingOutlineController`: `SetupComboboxes`, the double-input setup and the data bindings. The doc comment above them says they read from `Controller`, so a controller must already be assigned. Nothing in the form creates that controller or gives it a ring set and meshes, so callers have no proper way to open the window. I want a constructor taking `GlobalSettings` and a `RingSet`. It calls the base constructor with the settings and runs `InitializeComponent`. It then builds the controller with `.Ringset` set and `.Meshes` set to a new `AegisMeshList` made from `globalSettings.ActiveProject.CADMeshes.OfType(Of AegisMesh)()`. Filtering with `OfType` keeps any non-Aegis CAD mesh out of the list instead of failing on a cast.

The order inside the constructor matters. The string-map keys for the persisted parameters have to be filled in before `LoadValuesFromStringMap` runs. Each key is the form's `Name` plus the `NameOf` of the matching controller property, so the key follows any rename of the property. The controller has to exist before loading values into it, and `SetupComboboxes` and `SetupDoubleInputs` come last so they see the restored values. The combobox initialisation passes `Controller.MeasureFrom` and `Controller.LeftRightOffsetMode` as current values, so calling it earlier would show defaults. `Name` has to be set by `InitializeComponent` before the keys are built, which it is when `InitializeComponent` runs first.

Two bindings are wrong. `textbox_name` binds to `Controller.Name`, but the controller builds each outline name from `GroupName` using the `RingEntity_DrawOutline_Outline` format string. Text typed into the box therefore never reaches the outline name, so I rebind it to `GroupName`. `cb_wireframe_enable` binds to `IncludeWireframeMeshTrace`, while the value `BuildRingOutlineGenerator` passes on is `ExtendToMesh`, so that binding moves too. I considered adding pass-through properties with the old names on the controller. That would leave two names for one setting, and the persisted `extendtoMeshParam` key is already based on `ExtendToMesh`, so binding straight to the real properties is cleaner. The generator call in the controller now passes `ExtendToMesh` right after `IncludeSlot` and before `Meshes`. That order still needs a check against `RingOutlineGenerator`'s constructor signature.

Edge cases: `ActiveProject` is dereferenced without a guard, so this constructor assumes a project is open. That is probably fine because a ring set comes from a project, but callers should be checked. A project with no Aegis meshes gives an empty mesh list, and the generator should cope with that. The first time the window opens there is no entry in the string map, so `LoadValuesFromStringMap` has to leave the controller defaults in place. Callers that open this window need to be updated to pass the settings and ring set.

A test should build the form with a ring set and a project holding a mix of mesh types. It should assert that the controller holds only the Aegis meshes and that the comboboxes show the restored `MeasureFrom` and offset mode. It should check that typing in the name box updates `GroupName` and that ticking the wireframe checkbox flips `ExtendToMesh`. It should also check that values saved under the form-name-prefixed keys come back on a second open.